The client network classes, starting with the set-purchase request, use enum members that no longer match the shared definitions: `PurchaseType.NONE`/`CoinPurchase`/`GemPurchase`, `ItemType.AVATAR`, and `ErrorCode.OK`. The code fails to compile against the current shared enums. It should use the current names again without any change in behaviour, so that set purchases and reward flows build and run as before.

Right now the set purchase builds one `NWAcquireItemData` per part. Each entry is tagged with a "none" purchase type and an avatar item type. The first entry is then marked coin or gem, depending on whether `parts[0].costCoin > 0`. The reply counts as successful when `errorCode` equals `ErrorCode.OK`. All of those members carry old names. The shared enums now spell them `PurchaseType.Reward`, `Coins`, `Cash`, `ItemType.AvatarPart` and `ErrorCode.SUCCESS`, and the sibling request classes are moving to those same spellings. The fix is a straight rename with no logic change. The coin-first rule, and granting items from `reply.data` rather than from the parts that were sent, both stay the same.

"Reward" is my mapping for the old "none" value. I have to check that the server treats it the same way for the entries after the first, since the acquire path only treats `Coins` and `Cash` as charges. The gem deduction in the acquire path keys on `Cash`, so the renames have to agree across files. A test should confirm that a coin-priced set sends `Coins` on the first entry only, a gem-priced set sends `Cash`, and a `SUCCESS` reply grants the items.